The WCF message contracts in the SDSnapshot_11 namespace use per-namespace copies of shared data types, such as SnapshotDeleteParam, SDMessage, SnapshotLocator, SDStorageResource, VolumeManagerType and FileSystemType. The Snapshot 1.0 and Dataset 1.0 clients have their own copies of the same types. A caller cannot take a locator or message from one service and pass it to another without converting it first. The 1.1 snapshot request and response contracts should take and return the single shared types in the SDAPIWCFInterfaces namespace, so the objects move freely between the service proxies. Wire behaviour must stay the same.

Right now every message contract in this file names its payload types with the full SDAPIWCFInterfaces.SDSnapshot_11 prefix. SDSnapshotsDeleteRequest carries a SnapshotDeleteParam array, and SDSnapshotsDeleteResponse carries a SnapshotDeleteResult array. The connect request holds a SnapshotConnectParams1, and the connect response holds an SDMessage, a SnapshotLocator and a ConnectedResource1 array. Rename uses SnapshotRenameParams and SnapshotRenameResult. Restore uses a SnapshotRestoreParam1 array and an SDMessage. Disconnect uses an SDStorageResource array, a VolumeManagerType, a FileSystemType and an SDMessage. All of these point at types that belong to the 1.1 namespace alone.

The trouble is that the other proxies each have their own copy of the same concepts. The 1.1 client's SDSnapshotCreate already hands its SnapshotCreateParams to an SDSnapshot_10 request object, so the versions are meant to share data. The dataset client has its own SDMessage, SnapshotLocator and SDStorageResource too. With separate CLR types per namespace, a SnapshotLocator returned from a snapshot call cannot go straight into SDDatasetBackupAdd. The types are the same shape but not interchangeable.

My plan is to point every field and constructor parameter here at the single shared type directly under SDAPIWCFInterfaces, and to make the same move across the 1.0 snapshot and dataset clients. Another route would be conversion helpers or implicit operators between the per-namespace copies. That keeps duplicate definitions in sync by hand and still forces callers to convert. I would rather collapse to one definition. In the 1.0 client, JobResult moves to SnapDrive.Pelnetia.Interfaces.JobResult rather than a copy under SDAPIWCFInterfaces, so I follow whatever single home each type already has.

The serialization attributes must stay exactly as they are. That covers the MessageBodyMember namespaces and orders, XmlArray IsNullable, and the XmlArrayItem names "params" and "result". It also covers the item namespaces that point at the Snapshot v_1.0 and Common v_1.0 schemas. Those attributes are what keep the XML on the wire the same. The shared types need the same XmlType and namespace settings the per-namespace copies had, and I still need to check that. This matters most for names like SnapshotConnectParams1, SnapshotRestoreParam1 and ConnectedResource1. The numeric suffix probably exists to avoid a clash with a 1.0 type of similar name. Each of these must exist once, in the shared namespace, with its current schema mapping.

Besides this file, the hand-written client wrappers change the same way: SDSnapshotCreate, SDSnapshotDelete, SDSnapshotsDelete, SDSnapshotCanCreateFlexClone and the 1.0 and dataset equivalents. The old per-namespace type definitions then need deleting so nothing resolves to a stale copy. Any calling code that builds these types by their SDSnapshot_11 names also needs updating. Enum values for VolumeManagerType and FileSystemType must match between the copies, or existing callers will silently change meaning.

A test should serialize each request and response contract here and compare the XML with what the old types produced. That covers element names, namespaces, array item names and nil handling. A second check should round-trip a SnapshotLocator from a snapshot response into a dataset backup-add call without any conversion, to confirm the types really are shared.